Two problems need fixing. The Morse code output always starts with a long hard-coded personal test phrase, so the user's own text never comes out alone. Typing a non-numeric value into the BPM text field throws an error. Morse output should hold only the given text, and bad BPM input should leave the tempo unchanged.

In the Morse routine, the incoming `morse` string is prefixed with a fixed debug sentence before the encoding loop runs. So every generated code begins with that chatter, followed by the real text. This looks like leftover test scaffolding. The fix is to drop that assignment so the loop encodes only what it was given. The surrounding comment about letter and word spacing still describes the loop correctly, so it stays as it is.

In `EnterBPMFromTextField`, any non-empty `textEntry` goes straight into `System.Convert.ToInt32`. Text like "abc" or "12x" throws, and so probably does a number too large for an int. I could wrap the call in a try/catch, but `int.TryParse` says the intent more plainly. The BPM only changes when parsing succeeds. The existing behaviour where a BPM of 0 becomes 98 runs before this check, so it still applies. I'll extend the comment to cover non-numeric text. A test should confirm that non-numeric input leaves `MasterSong.BPM` unchanged, and that valid numeric input still sets it.